The sub-day recurrence enum that the async scheduler switches on uses member names that do not fit the rest of the scheduling code. Its members are being renamed alongside the other scheduling enums: schedule type, the older sub-day type, the on-end-step actions and the schedule-type units. The names should read consistently, so that "every N hours" and "every N minutes" are plain to anyone reading a schedule. The async execution code still needs to compile against the renamed members, and it must keep the same behaviour when it computes the next run time and checks whether a time is due.

The async execution code switches on schedule.DailyExecution.Type, and on jobSchedule.DailyExecution.Type in the due-time check, in three places. The first builds the forward execution expression from a start hour to an end hour. The second works out the next run by rounding the elapsed minutes up to a whole number of recurrence slots. The third decides whether a given time falls on a slot, using Math.DivRem against either Recurrence * 60 or Recurrence and comparing the remainder with DeltaErrorInMinutes. All three branch on SubDayType.Hour and SubDayType.Minute. Those members are being renamed to Hours and Minutes to match the wider enum cleanup, so every case label here has to follow or the build breaks.

I am only renaming labels and leaving the arithmetic in each branch alone. The slot rounding, the remainder check and the end-hour handling should behave exactly as before. It is tempting to tidy the switch while I am in here. One thing that stands out is the CS8509 pragma over the switch in the due-time check, since these case labels sit in a switch statement, not a switch expression. I leave it, because mixing that with a rename makes review harder. If the enum has other members, those paths are unaffected.

The other places that reference SubDayType.Hour or SubDayType.Minute still need a look, along with any serialized or persisted form of the enum. If values are stored by name rather than by number, renaming could break how existing schedules load, so I need to check that the underlying numeric values stay the same. Tests should pin the existing results under the new names. From the examples in the comments: start 7:00 every 2 hours at 8:30 gives 9:00, and start 7:41 every 10 minutes at 7:55 gives 8:01. The due-time check should accept a time that falls on a slot and reject one that does not, for both the hours and the minutes type.